When the tool runs on Mono or another non-Windows system, file paths use forward slashes, so the date-time prefix at the start of each file name is not read. Those files are then treated as undated and kept. Dated files should be recognised on every platform, as they are on Windows.

The code gets the fourteen-digit prefix by taking a substring that starts just after `_filename.LastIndexOf('\\')`. On a path with forward slashes that index is -1, so the substring starts at 0. It then picks up the first fourteen characters of the directory instead of the file name. That text does not parse as "yyyy/MM/dd HH:mm:ss", and the file falls into the "kept" branch. The file is never treated as dated. I will take the name with `Path.GetFileName` and use its first fourteen characters. It splits on the platform's own separator, so it works under Mono and on Windows without any hand-written separator logic. The other file that cuts dates from names ("NG_yyyyMMdd" and the eight-digit form) has the same backslash assumption and gets the same fix.

Names shorter than fourteen characters would still make `Substring` throw, as before. I need to check that the surrounding handling covers that. A test should feed a forward-slash path with a valid prefix and expect the formatted date-time. It should also check that a backslash path on Windows still gives the same result.